The coin jar button on the map opens the coin shop, but the shop does not lead with the jar's own offer. Players who tap the jar should see its offer first, showing the coins currently held in the jar. Buying it should collect those coins, as buying the jar from the win panel already does.

Today the shop panel builds its rows from its own list when Start loads the table. Nothing there reflects the jar. The old test checked that the shop panel opened, and it tapped the month card's Buy button. On a completed purchase, the UIIAPDataGoldReserve branch calls SetGoldReserveIAPIsBuy but leaves the jar's storage uncollected. I'll add a public method on the panel that takes the gold reserve item from UIIAPDataMgr, sets its coinNum from UITaskSafeBox.GetCurrentStorage(), and inserts it at index 0 of iapList. SaUIMgr calls it right after OpenPanel, before Start builds the table. I need to check that iapList already exists at that point. That call sits in the general shop-opening method, so every caller of it gets the row, and that is worth a look. In the purchase branch I'll also call UITaskSafeBox.SetCoinsIsCollect(), as the win panel's jar purchase does.

The test should tap the jar and read the gold reserve cell's Coins text, expecting the jar's storage. It should then tap that cell's Buy. Because the purchase ends unpaid, coins and jar storage stay the same and no IAPBuyCompletePanel appears. There should be no script exceptions from UIIAPPanel, GoldReserveCell or SafeBox.